The purchase handlers in LevelTargetScript each deduct coins through a throwaway local: they read "TotalCoins" into `val` and then write back `val` minus the price. The bag, robot and candy purchases repeat this two-line pattern. It adds clutter to code that is already long and repetitive, and it makes the deduction look more involved than it is. I want each purchase to read as a single, obvious "subtract the price from TotalCoins" step. The amounts charged, the affordability checks and the on-screen totals must stay exactly as they are now.

Each purchase handler first checks that the player can afford the item. The robot handler requires TotalCoins of at least 400 and the candy handler at least 200. Each then increments its per-category counter, refreshes the item's text fields, and deducts the price. The deduction stores PlayerPrefs.GetInt("TotalCoins") in a local `int val` and calls SetInt with `val - 10`, `val - 400` or `val - 200`. After that, TotalCoinsText is refreshed by reading the pref again. The local is used exactly once, right after it is assigned, so it does nothing except add a line and a name.

I plan to fold the read into the SetInt call: SetInt("TotalCoins", GetInt("TotalCoins") - price). There is nothing between the old read and the write, so the value read is the same and the outcome is identical. A helper such as a SpendCoins(price) method would cut more duplication, and the three handlers do follow one pattern. It would also pull in the text refresh and possibly the affordability check, which is a larger restructuring. For now I keep the edit to the mechanical cleanup and leave any consolidation for a later pass. The same kind of tidying is happening in calculationScript, where the `var x = 10` temporaries and redundant parentheses go away, and in SelectionScript, where the `temp` star-difference locals go away. That keeps the style consistent across the project.

The edge cases match today's behaviour. The guards that stop spending below the price are untouched. The bag branch's own condition sits above this hunk and I am not changing it. Because the pref is still read right before the write, ordering against other PlayerPrefs updates is unchanged. The bag branch also still updates its Bags counters before deducting, and the "turn the bag button white" logic after it stays as it is.

A test should pin down the net effect for each purchase. Starting from a known TotalCoins of at least the price, buying a bag lowers it by 10, a robot by 400 and a candy by 200. The matching item counter goes up by one, and TotalCoinsText shows the new balance. With coins below the robot or candy price, the else branch runs and nothing is deducted. Equivalence with the current behaviour is what matters here, not any new outcome.